The agent hides failures and sometimes crashes instead of reporting them. If its configuration cannot be loaded, nobody is told. When the ERP returns an empty list for a document's XML or manifest data, the lookup fails instead of simply finding nothing. Consultar breaks outright when the XML to send cannot be produced. Batch manifestation and batch download report success even when some documents failed, because only the last document's result is kept. Each of these should give the caller or operator a clear failure, so that problems with fiscal documents are not silently lost.

Right now the constructor's configuration load has a catch (Exception) with an empty body. If reading the settings fails, URI and the other fields stay unset, and the agent carries on with no sign of why later calls go wrong. I want the message to reach the operator. The class already has NotificacaoWindows, so I use it with the title "Agente", the exception text and the same 5000 timeout. I do not rethrow, because the agent should still start and show the problem rather than die silently.

Every ERP lookup in this class deserializes an array (XML[] or MDe[]) and returns xml.ToList()[0]. An empty JSON array makes that throw, even though "no such document" is a normal answer. The callers already treat null as "not found", since the non-success branch returns null. Switching to xml.FirstOrDefault() lines the empty case up with that contract and drops the pointless list copy. I apply it to all nine methods so they stay consistent.

In Consultar, the result of GeraXMLEnvio(Int32.Parse(id)) is used straight away as xml.xml in every branch. When it is null, which can now happen more cleanly because of the lookup change, the call fails with a null reference instead of answering. I want a guard ahead of the tipo_registro dispatch that sets cStat "999" and xMotivo "FALHA AO TENTAR GERAR XML DO DOCUMENTO". That makes it an ordinary failure result the caller can read, in the same shape as the SEFAZ replies. I chain it as the first branch of the existing if/else so nothing else in the dispatch moves.

The two batch endpoints have a different problem. The manifestation loop overwrites ret for each document whose situacao_manifesto differs from the requested operacao. The download loop does the same for every document. After each loop, ret.Sucess = true is set no matter what happened. So a batch where the middle document was rejected still reports success, carrying the last document's reply. I want to keep a separate falha variable. For manifestation, a result with Sucess false counts as a failure. For download, any cStat other than "138" counts as a failure, because that is the code I treat as a document found. At the end the failure wins over the last result, and Sucess is forced true only when nothing failed. I considered collecting every failure, but the return type is a single Retorno, so reporting one failing document is what fits without changing the contract. The one reported is the last failing document, not the first.

For edge cases: an empty todos skips the loop, so falha stays null and the previous behaviour holds, setting Sucess on whatever ret already was. In manifestation, documents already in the requested state are still skipped and cannot cause a failure. In download, I need to check that "138" really is the only code that means a good download, or valid batches will start reporting failure.

This goes together with the SEFAZ layer no longer overwriting its "Falha na Atualização" message, and with the flipped cancel-update check there. The new test sends Processar and Consultar through a broken ERP write and expects that text to reach the caller. Beyond that, tests should cover these cases. Consultar on a document whose XML cannot be built should return cStat 999 instead of an error. A batch manifestation or download where one document fails should not report success. An ERP returning an empty array should give a null result, not an exception.